When two callers request the same agent at the same moment and it does not exist yet, both try to create it. The second registration fails because the agent's ID is already present, so one caller gets an error instead of the agent. Concurrent requests for the same agent should all receive the single instance, and creation must not deadlock.

The lookup method first checks `Agent(aguid)`. If that returns nothing, it constructs a new `Agent` and adds it to `_agents` under `lock (_agents)`. The check and the add are not atomic. Two threads can both miss, both construct, and the second `_agents.Add(ag.UID, ag)` throws on the duplicate key. The old comment even admits the assumption that the earlier lookup "normally" prevents this.

The obvious fix is to hold `_agents` across the check and the construction. I won't do that. The agent's monitor subscribes to registration changes during construction, and those callbacks look agents up under the `_agents` lock, so holding it there risks deadlock or re-entrancy trouble. Instead I'm adding a separate `_createAgentLock` that serialises creation only. Inside it I repeat the `Agent(aguid)` lookup so a second caller returns the first caller's agent, then construct, then take `_agents` briefly just for the `Add`. `Initialize` stays after registration and outside both locks, so lookups can still find the agent while it initialises. A test should race two callers on the same unknown ID and assert there is no exception and both get the same instance.